The client code does not build under our older C# compiler. It depends on newer language features, such as type-pattern matching in `is` checks and auto-property initializers. The custom window's template hookup for the header, close, confirm and cancel parts needs to compile there without any change in behaviour.

In OnApplyTemplate, each template part is fetched with GetTemplateChild and wired in one step through `is UIElement header` or `is Button close`. That is C# 7 pattern matching, and the older compiler rejects it. The behaviour is simple. If PART_Header exists, a left-button press starts DragMove. PART_Close calls CBClose. PART_Confirm and PART_Cancel raise ConfirmClickEvent and CancelClickEvent. Missing parts are skipped. An `as` cast into a local followed by a null check gives exactly the same semantics. A wrong-typed child yields null just as a failed `is` did, so nothing else needs to change here.

The same effort touches the other files, where auto-property initializers and private-setter auto-properties become backing fields with getter-only properties. The K-line view probably needs its internal assignments checked against the new fields. A test should confirm that a template missing any of the four parts still applies without error, and that each present part still fires its handler once.